Two tests in the RTLS test suite are unreliable or check the wrong thing. The COM disconnect test waits until the tab reports it is no longer connected and then asserts that the disconnect glow shows success. The glow is only set after the Disconnected message, so the assertion can run too early and fail at random. The add-anchor test also sets and checks the node's X position through the anchor dialog, but placing a new node's anchors is the room layout tab's job when the node is added. Both tests should check only behaviour they can observe reliably.

In the COM test, tab.DisconnectCOM() is followed by a wait on !tab.IsConnected and then an assert that DisconnectCOMGlowState equals GlowState.Success. The tab drops IsConnected when the Disconnected message arrives, and the glow is set after that. So the wait can finish while the glow is still GlowState.Stop, and the test then fails depending on timing. I will wait for the last thing that changes, the glow leaving Stop, and then assert IsConnected and the glow together as a tuple. By then both have settled, and a Fail glow would still show up as a mismatch rather than a hang. The next step, a port no node is on, stays as it is.

The add-anchor test builds DialogAddEditDeleteAnchorViewModel around the connected node, sets dialog.Node.X to 300, and checks node.X after Do(). A new node's anchors are created before the dialog sets the node's position. The room layout tab is getting a PlaceAnchors helper that runs when a node is added as well as on X/Y changes, so positioning moves to the tab and out of the dialog. The dialog test has no tab behind it, so checking X there tests nothing the dialog owns. I will drop both setting and checking X, and keep the assertions on the IP address, both anchor IDs and the TDOAActive flag on AnchorB. I will also reword the comment so it says which node AddAnchor hands to the anchor dialog, and that AddAnchor's dialog manager names the WPF MetroWindow and cannot run in tests.

The tab's layout now always saves to ApplicationSettings, with no loaded-flag guard. Layout tests built without MEF probably still need a look to make sure that write is harmless. What matters here is that the disconnect test no longer races, and that the dialog test pins the node identity and the anchor flags the dialog actually edits.